The start button blocker only appears while MotionVR is initializing, even when the project marks MotionVR as needed. A user can therefore start while a needed MotionVR is still searching or not running. A needed MotionVR should block the start until it is running. An optional one should still block only during its initialization.

In Update, `state` is the OR of three clauses. The third clause, `MotionVR_Manager.GetState() != Initialization`, applies to every usage, so it is true in any state other than Initialization. That makes the Needed/Running clause pointless: a needed MotionVR that is searching or in some other non-Running state still counts as not blocked. The old comment even admits the blocker only shows during initialization.

I could drop the third clause, but then an optional MotionVR would block in every state, even when running, and that is too strict. Instead I limit the third clause to usage other than Needed. Usage None is still covered by the first clause, and optional usage keeps its initialization-only behaviour. The comment needs rewording to match. A test should check that a needed MotionVR that is still searching keeps the blocker's first child active, and that the blocker clears once the usage no longer requires MotionVR.